Three power-up problems need fixing and covering in the player tests. The speed power-up is lost on the next floor: the flag stays set, but the new floor's player moves at normal speed. Opening a chest when all thirteen power-ups are owned hangs the game forever. The damage power-up raises bolt damage, but a new run never takes the bonus back, so damage keeps stacking across runs and leaks into later tests. Power-ups should last for the whole run and end cleanly with it, and a chest should be harmless once everything is owned.

Today `PowerUps` rolls `Random.Range(0, 13)` in a loop until it finds a power-up not yet owned. Its own summary admits that once all 13 are owned the loop never ends. The damage branch adds 5 to `bolt.damage`, which is the prefab and not a copy, so the bonus outlives the run. `ResetStats` clears `damageUp` but leaves the prefab alone. `speedUp` is a static that survives loading a floor, but the speed bonus lives in the per-instance `playerSpeed`. A fresh player on the next floor starts at base speed even though `speedUp` is still true.

For speed, I'll have the player's startup code add the same 1.5 the pickup gives whenever `speedUp` is set. That seems simpler than making `playerSpeed` static, which would also need resetting and could double up. For damage, `ResetStats` subtracts 5 from `bolt.damage` when `damageUp` is set, before clearing the flag. For the hang, the loop also stops once every flag is true, so the chest gives nothing. That is a long condition, but it stays local and needs no list of flags.

`Play.NewRun` currently calls `ResetStats` on a `new Player()`. That player probably has no `bolt` wired, so the new subtraction would have nothing to work on. It should use the live player when there is one. The resurrection test sets `damageUp` by hand, so it must also add 5 to the prefab itself. Otherwise the reset takes 5 off a bolt that never got it.

The tests should pin three things. First, with `speedUp` set, after loading "Dungeon" and holding W for 25 frames, the player ends at y 3.25. Second, with every flag but `damageUp` owned, a chest grants `damageUp` and its text, and `bolt.damage` rises by 5. A second chest then returns inside a timeout with no text shown; running the hold on a task with a 5000 ms limit turns a hang into a failure instead of a stuck run. Third, the resurrection reset restores the original bolt damage. The power-up test should finish with `Play.NewRun()` so the prefab goes back to normal for the tests after it.